The double-spectrum piano exercise misbehaves in several ways. Pressing a key before the scrolling guide has started throws a null reference, because the flash animations do not exist yet. When part one ends and part two's first note is shown automatically, that step is handled as if the player had pressed a key. It can send a spurious "wrong" message to the teacher's side. A reset done while a note is still waiting to light makes that stale note appear afterwards, and the finished state is not cleared. Presses, reports and resets should all behave correctly from the first press to a replay.

Right now `initTimer` sets `timer = 1` and calls `ChangePianoTween(timer)`. The parameter is the pressed key, so the value 1 is handled as a real press. If it does not match the expected key, the plain `else` sends `StudentClient.sendMes(2, "0")`, and the student is reported wrong for a press they never made. Separately, `image1`, `image2` and `line` are played or paused without any check in the correct-press path, the end-of-part path, the pause while waiting past `playFlashPostion`, and `RefreshTime`. These objects are probably only created once the scroll is started, so a press or reset before that throws. `RefreshTime` also leaves any pending `Invoke("SetPinaoKey")` running, which lights a note on top of the freshly reset first note, and it never clears `isFinish`.

For the spurious report I'll pass 0 as a "no key" value and only send the wrong message when `clickKey != 0`. The other option is a separate routine that only shows the first note. That would duplicate the note-lighting logic inside `ChangePianoTween`, which probably depends on the `timer == 1` branch the comment in `initTimer` refers to. The sentinel keeps one path. It does rely on 0 never being a real key value or an entry in the expected keys, and on the match branch not accepting it, so I need to confirm that in the key mapping and the `ChangePianoTween` condition.

For the animations, a null guard is simpler than building the tweens earlier, since when they start drives the lesson's timing. I check only `image1` and assume all three are set together. The same pattern belongs in the four-spectrum, one-spectrum and other flash scripts, so the fix stays consistent across them.

In `RefreshTime` I'll call `CancelInvoke("SetPinaoKey")` before anything else is cleared, and reset `isFinish` alongside `_clickKey`, `x_position` and `ClickNum`. Tests should cover several cases. A key press before the scroll starts must not throw. The transition into part two must send no message. A reset within 0.5 s of a correct press must leave only note 1 lit. And after a finished run, a replay must be able to finish again.